The backup view keeps its own copies of logic that belongs to the backup content itself, and the two have drifted apart. The subtitle counts firmware packages inline, while the content's own firmware count uses a narrower rule. The view also reaches into content fields such as the zip flag and schema details that should stay internal. Opening a backup verifies checksums only in some cases, so the checksum line sometimes shows as a warning. Every opened backup should be fully verified, the view should rely on the content's own answers, and the built-in sample should fill in only what the view actually shows.

Right now the open thread calls BackupContent.Open and then calls Verify only when Checksums is 0. The view then sets the checksum field's warning state from that same test. So whether a backup is checked depends on what the manifest brought along. I want Verify to run on every open. That lets the checksum field always be set without the warning flag, and ChecksumLine can speak for itself. The firmware figure in the subtitle comes from an inline FindAll over Items. BackupContent.FirmwareCount only counts firmware that is not Inbox, so the two can disagree. I am redefining FirmwareCount to count every firmware package, which is what the subtitle's "nie vorgewählt" text means, and the view will read it. That keeps one definition instead of a second copy in the view.

The zip flag moves to a private field inside BackupContent, and the unused manufacturer and model fields are removed. So OpenSample can no longer set Zip, and it no longer needs SchemaVersion, HasProfile, ProfileName or SameModel, which the view does not display. The sample keeps Source, SavedAt, Origin, Checksums and the packages. The self-test's byte reader should use BackupContent.Bytes rather than its own zip reading, so that only one reader exists. It also drops its own conditional Verify after Open.

For the settings snapshot, I would rather call Native.RootOf than wrap Path.GetPathRoot in a try with a null fallback here. I still need to check that RootOf returns a usable string and does not throw for odd exe paths.

Edge cases follow from dropping the local fallbacks. Open no longer turns a null path into an empty string, and OpenSample no longer falls back to DeviceFacts.CreateSample when Win.Facts is null. So I have to confirm that every caller passes a real path and that Facts is set before the sample can be opened. Otherwise facts.Manufacturer fails. I also have to check that verifying every open is not too slow for large zip backups, since it runs on the worker thread. Tests should pin down three things. FirmwareCount counts inbox firmware too and matches the subtitle. An opened backup always ends up verified. The sample opens with the expected origin and items.